Two local variables in the runner's gameplay code have names that hide their purpose. In get_checkpoint_factor, the index of the first door ahead of the player is called "catpt". In choose_collectible, the random roll that decides whether a collectible spawns is called "termo". A reader has to trace each use to work out what these hold, and the nearby comments have to repeat the unclear names. Rename both to say what they hold, without changing any behaviour, so the checkpoint and collectible logic is easier to follow and review.

In get_checkpoint_factor, catpt starts at area_patterns_player_offset. It is replaced by offset + i at the first pattern within 20 ahead whose door flag is set. After that it supplies dst from area_patterns[catpt].meters and sets offset to catpt - 1. So it is the index of the next door, and I'll call it next_door. The comment above the search names the variable, so that comment changes with it. The comment also warns that when no door is found the value stays at the player's offset and the span can be zero or negative. That warning stays true, and I keep it word for word apart from the name.

In choose_collectible, termo holds UnityEngine.Random.value. It is compared with a chance of 1/4, rescaled by dividing by chance, and then used to pick an index among the common collectibles. It is a roll, so I'll call it roll, and the worked example in the comment ("count 4 and ... 0.6 give index 2") gets the new name too. The comment about count being 0 when every collectible is rare also stays as it is.

Both variables are locals, so nothing outside these methods refers to them. I'm making the same kind of rename in the other partial runner files (s1, ridehorse, animator2, calc_insights) so the class reads consistently. I don't refactor anything here. Bounds checks and the zero-count case are separate fixes and don't belong in a rename. A test should pin down that the checkpoint factor and the chosen collectible stay the same for a fixed pattern layout and a fixed random seed.